The statistics screens free their native statistic filters, peal length info and component container by hand in each Dispose. A second dispose, or a forgotten null-out, can free the same memory twice. We want one shared, null-clearing way to release these so disposing twice does no harm.

Each screen that owns unmanaged data, such as a Duco.StatisticFilters pointer or a Duco.PealLengthInfo pointer made with Module1.@new, releases it itself. Module1.@new is how the peal length screens allocate their PealLengthInfo. If a form's Dispose runs twice, or a path forgets to set the pointer back to null, the same block is freed again. The fix is to gather the release into static helpers on the shared class that takes a ref to the pointer, frees it and sets it to null, so a later call frees nothing. I am adding overloads for StatisticFilters (through StatisticFilters.Delete), for PealLengthInfo (Module1.delete with sizeof(PealLengthInfo)), and for the managed Container (null-conditional Dispose, then clear).

Taking the field by ref beats a plain pointer argument because the caller's own field is cleared, not a copy. The PealLengthInfo overload must pass the same size that @new used. I still need to check whether StatisticFilters.Delete and Module1.delete accept null, because a second call passes them null. The form Dispose methods then need to call these helpers. A test should dispose a form twice with no crash, and should show that the field is null after the first dispose.